In the store preview cell, a findable item with no Location shows stale data. Its location row keeps the icon and "found at" text left over from whatever item was configured before. When the item has no location, the row should show empty text and no icon, so players are not shown a wrong place.

Right now `showLocation` is true when the item has a `Location` or `IsFindable`. `locationImage` is turned on to match, and only the branch where `item.Location` is set writes a sprite and the `AtLocation` text into `locationFound`. A findable item without a location gets the row, but nothing clears it. Since these cells are configured more than once, probably when pooled or reused, the earlier item's sprite and text stay visible. The comment above already admits this.

The smallest fix is an else branch next to the existing `Location` check. It hides `locationImage` and sets `locationFound.text` to empty, and I'll update the comment to say so. Setting a transparent sprite would leave an empty icon slot, and hiding the row outright would change when the row appears, so hiding the image is better. The alignment assignment after the branch still runs either way.

A test should configure a cell with a located item and then with a findable item that has no location. After the second configure, the text should be empty and the image inactive.